The initiative cards on this page, which come from the CMS, do nothing useful when tapped. Only power2play has an entry point, and it is hardcoded with a fixed URL. Tapping any card should open that card's initiative the right way. Power2play, fenrelio2play, the concorso1000 contest, the Samsung shop and AWorld each need their own parameters or flow. Any other type should open as a plain link. For the loyalty flows, a user without an active light or gas supply should get the info page instead of activation. Otherwise CMS-managed initiatives stay dead on the home screen.

Right now the page has one handler for power2play. It builds a `CMS_Initiative` with a fixed type and URL in place and passes it to `GenericInitiative` with the account id. Nothing handles an initiative card that the CMS supplies. The card template probably binds the initiative as the `CommandParameter` of a `TapGestureRecognizer` on a `Grid`. So I want one tap handler that reads that parameter and dispatches on `InitiativeType`.

I'll put the dispatch in a single async void event handler. The other option is a separate handler per card type, but the CMS decides which cards exist, so a switch over the type string fits better. The handler casts the sender to `Grid`, takes the first gesture recognizer's `CommandParameter` as `Model.CMS_Initiative`, and returns early if any of that is missing. The type then picks the flow:
- power2play passes the CMS initiative and `Fenrelio_AccountId` to `GenericInitiative`, so its URL comes from the CMS rather than being hardcoded.
- fenrelio2play and concorso1000 go to their existing methods.
- samsung builds its URL parameters from the partner code, a timestamp string and an MD5 value from `GetMd5.CreateMD5`.
- aworld gets a token from `MidoriViewModel.GenerateJWT`, run through `Task.Run` to keep it off the UI thread, and passes it as the token argument with no URL parameters.
- Anything else opens through `GenericInitiative` with an empty parameter array.

The loyalty paths also need one place to decide between activation and the info page. I'll add a helper. It looks through the current user's `LightInfoPunto` and `GasInfoPunto` for any entry whose `statusAsset` is "Active". If one exists, it awaits `LoyaltyActivation(isConcorso1000)`. If not, it pushes `MidoriInfoPage` with the current light supply. A null `CurrentUserStatic` counts as "no active supply". Whether the two lists themselves can be null for a loaded user still needs a look.

Two imports go unused once this is in place, the Registration pages namespace and the `SVGImageCrossPlatform` alias, so I'll remove them. The page XAML has to wire the card's tap to this handler. That part is in other files and needs checking so the `CommandParameter` really is the initiative.

For tests, the MD5 helper's output format matters because the Samsung parameters depend on it. It should be lowercase hex, and a known-input test already pins that down. Beyond that, I'd check that each known `InitiativeType` reaches its intended flow and that unknown types fall through to a plain link. The supply check should route to activation when either list has an active entry, and to the info page when neither does or when no user is loaded.